With one fish in the tank, the aphrodisiac never gives an offspring, so a player who has only the starting fish can never grow the tank. Fish ids also start at 1, so the first fish's skin does not key the saved colour meant for fish 0.

Today the offspring routine bails out when the active list holds one fish or none. A player with just the starting fish therefore gets nothing from the aphrodisiac. I want only an empty tank to block breeding, so the guard becomes "fewer than one". The check against `_DefaultMaxNumExtraFish` stays as it is.

`FishStart` adds the fish and then passes `m_vActiveFish.Count`, which makes the first fish 1. The skin keys its saved colour on this id and expects 0 for the first fish, so I'll pass `Count - 1`. The id is still the position at start time, not a stable slot. After a destroy, a later fish can reuse an id, and that risk is unchanged. Any other code that assumes ids start at 1 probably needs a look. Tests should pin two things. First, a lone fish under the aphrodisiac yields a second fish. Second, the first fish gets id 0 and keeps its saved colour across a relaunch, while the newcomer gets 1.